When signing in or entering a PIN goes wrong, the error alert is shown, but the app then carries on with navigation and page updates that can run off the main thread. Android lets no view be touched there. Also, a successful sign-in always pushes a new main page, even when the caller does not want one. Failures should leave the app in a clean, correct state.

Today, after `RaltaBex.LoginPage.Authenticate` succeeds, the code always pushes a new `MainPage`. Probably some caller, such as the resume or PIN path, already has the main page in place, so it ends up with a duplicate. I plan to make the push conditional on a flag the caller passes; that calling code still needs a look. The failure paths, both the catch block and `FailedToLogin`, await `UserDialogs.Instance.AlertAsync(...).ConfigureAwait(false)` and then call `PopModalAsync` or `PopToRootAsync`. The continuation can resume on a pool thread, so those navigation calls touch views off the main thread.

I could marshal each call with `Device.BeginInvokeOnMainThread`, but then exceptions would no longer reach the surrounding catch. Dropping `ConfigureAwait(false)` is simpler and keeps the awaits on the UI context. The PIN page model has the same pattern for the mismatched-PIN alerts and its own `FailedToLogin`, where it sets `PinTitle` and `IsLoggingIn` afterwards, so it gets the same fix. A test should subscribe to the PIN page's `PropertyChanged`. It should check that no property changes off the main looper after a mismatched PIN, both at setup and on restart, and that a single sign-in still happens.